Callers in the topology server can walk from an edge to a face it bounds. Once there, they have no direct way to find the neighbouring face on the other side of that edge. They must re-query the edge's faces and compare each one by hand. We want faces to answer "what is across this edge?" directly, and to return nothing when the edge is not manifold.

Today a Face knows nothing about how it was reached. An edge's getFaces() returns a Sequence of the faces it bounds, so anyone needing the neighbour across an edge repeats the same steps: fetch the sequence, check it holds exactly two faces, and pick the one that is not the current face. I'll put that logic on Face as getOtherManifoldFaceAcrossEdge(IEdge). It returns null when the sequence is null or its size is not 2, which covers free, single-face and non-manifold edges. Otherwise it uses Equals on the first element to choose the other face.

For callers that arrive through an edge, I also want a parameterless form. Edge gets getManifoldChildFace, which hands back the first face and records the edge on it through an internal setter. The no-argument overload then uses that remembered edge and returns null when there is none. The field is marked NonSerialized so it stays transient navigation state. The catch is that it keeps only the last edge that reached the face, so the parameterless form is stale if two edges hand out the same face. Tests should pin down the two-face swap in both directions, null for one face and for three or more, and null when the face was never reached through an edge.